The kitchen has no working level-up button. Players should be able to tap it and get one of three outcomes: a max-level message at the cap, the account-level lock when their level is too low, or a gold-price confirmation that levels the kitchen on Yes. If the gold runs short, they should see a not-enough-gold message.

KitchenManager already has levelUpLock, kitchenLevel, IsLevelUpEnable_userLevel, GetUserAccountLevelforKitchenLevelup, GetCurrentLevelupCost and KitchenLevelUp. Nothing ties them to a button handler with the usual popups. I'll add OnClicked_LevelUp and check in this order. First the cap: kitchenLevel >= levelUpLock.Length shows "kitchen_maxLevel". Next the account-level gate opens LockConditionUIController with the accountLevel condition text. Otherwise it opens the yes/no gold resource popup with the current cost. The cap check has to come first, because the lock lookup probably indexes levelUpLock by level and would go out of range at the cap.

The Yes callback calls spendGold, which returns whether the spend succeeded, and only levels up on success. Otherwise it shows "NotEnough_gold". I still need to confirm that spendGold really returns false without changing the balance when gold is short. Unlike EnvObject's handler, I'm not adding a BackUpSave here. Whether KitchenLevelUp already saves still needs a look. Tests should pin the max-level message, the lock popup's condition text, a failed purchase leaving the level and gold unchanged, and a paid purchase raising the level by one.